The cooked mesh wrappers (triangle, convex and cloth meshes) each carry their own copy of the same logic: keep the core that made them, hold the native pointer, and release that pointer back into the core on Dispose, clearing it first so a second Dispose does nothing. Three hand-copied versions can drift apart, and there is no common public type for code that wants to hold or dispose "any cooked mesh". I want one shared release behaviour for all three, with each wrapper's public behaviour and internal pointer access staying as it is now.

Right now TriangleMesh, ConvexMesh and ClothMesh are three independent IDisposable classes. Each has a readonly Core field, a typed native pointer (NxTriangleMesh*, NxConvexMesh*, NxClothMesh*), an internal UnmanagedPointer getter, and a Dispose that copies the pointer, sets the field to null and then calls NativeMethods.NxPhysicsSDK_releaseMesh with the core's pointer. The only difference between them is the pointer type; the release call is identical.

I'll pull that into an abstract base class that implements IDisposable, holds the core and the pointer as void*, and owns the single Dispose. I can't make the base generic over the pointer type, because C# does not accept pointer types as generic arguments, so the base stores an untyped pointer and each subclass keeps its own internal UnmanagedPointer that casts back to its native type. Keeping that getter name and return type means the internal callers that pass these pointers into native calls should not need to change. The base exposes the raw pointer through an internal property so the subclasses can read it without reaching into a private field. Since the release now receives a void*, I still need to check that the NxPhysicsSDK_releaseMesh declaration accepts that; it probably already does, given that it takes three different mesh pointer types today.

The edge cases are the ones the current code already handles and I must keep: Dispose on an already-disposed mesh must not call release again, and the pointer must be cleared before the native call so a re-entrant or repeated Dispose sees null. ClothMesh lives in another file and gets the same treatment so all three share the base. I should also look for code that checks for these types as plain IDisposable; that still works because the base implements it.

A test should pin down that calling Dispose twice on each of the three mesh kinds releases exactly once, that UnmanagedPointer returns the pointer given at construction, and that it returns null after Dispose.